When the player holds the on-screen right or left button, movement keeps getting cut off. Every frame without an arrow key drops the player back to Idle. Touch controls should keep the player running for as long as a button is held, and fall to Idle only when neither key nor button is active.

In Update, Player_Move checks the right and left arrow keys. Any frame where neither key is down falls into a plain else branch. That branch sets state to Idle and fires the "Idle" trigger. The on-screen buttons don't go through Input.GetKey, so a held RightButton or LeftButton also lands in that branch. Whatever movement the buttons start gets reset to Idle on the next frame. The fix is to make the idle branch conditional. It should run only when neither RightButton nor LeftButton reports UIButtonColor.State.Pressed.

To read the buttons I need a reference to InGameUiHandler. I'll find it in Start with FindObjectOfType, next to the Game_Controller lookup. If no handler exists in a scene, buttons will be null and this check will throw, so any scene using Player_Move probably needs one. I still need to look at where the button presses themselves call goRight and goLeft.

A test should hold RightButton for a few frames and confirm the state is movingRight with positive vx. It should then release right and hold left, expecting vx to go negative after one frame and the state to become movingLeft.